The screen dump writes each visible TextMesh as one "text" line, but a label whose text holds a newline breaks that line in two. Tests that read the dump, such as the board-waxing check on BarPercent, then parse or match the wrong thing. Every text entry should stay on a single line.

When the dump walks the TextMesh objects, it writes the raw t.text between quotes, followed by the box from Seen. If the text holds a "\n", the output line splits partway. The bounding box and the rest of the entry land on a separate line, and anything that reads the dump line by line gets confused. The same text also feeds the width estimate, t.text.Length * 8f, and I leave that alone. Only the printed form changes.

I escape newlines as a literal backslash-n, so the entry stays on one line and a reader can still tell where the break was. Dropping the newline or swapping it for a space would lose that. Quotes and backslashes inside the text are not escaped, and that probably doesn't matter for the current labels. A test should check that a multi-line TextMesh shows up as exactly one "text" line, with "\n" inside the quoted part.